The relationship page of the APModeling Info dialog cannot show the active model's relationship elements, which are its non-graphic APM elements. The split view has an input property grid and an output property grid, but nothing fills the tree with relationships. Selecting one also does nothing to describe it. Users need to see each relationship by its APM name with a fitting icon. When they select one, its input values should appear on one side and its element members on the other. This would let them check how relationships are wired without inspecting elements one by one.

Right now the page keeps a native pointer typed ElementRefData*, and DisposeLocalData tears it down through ElementRefFunc.clear and DgnUtil.reference_freeF. No method on this page puts relationships into TreeView, and no tree-node selection handler drives m_propGridInput or m_propGridOutput. The splitter-saving code compares the split ratios against JustDouble.fc_epsilonP. It only stores relPageVSplitScale or relPageHSplitScale when the ratio lies strictly between that epsilon and one minus it, so a splitter on a border is not saved.

The relationship list view needs the same set of elements, so I want one source that both views share. A static RelationElements helper has Collect(ref ToolElemRefData*). It lazily allocates the native buffer with Module1.@new when the pointer is null, fills it with ToolElemRefFunc.toolCollect for the active model, and wraps each entry as an ElementEx. Items(node) flattens every feature's data items. ImageKey(element) picks the icon. This forces the page's field to change from ElementRefData* to ToolElemRefData*. Teardown must then match: ToolElemRefFunc.toolClear, and since the buffer now comes from Module1.@new, release it with DgnUtil.ung_free instead of reference_freeF. Mixing allocators here would be a real bug, so the two must move together. The epsilon moves to *Module1.fc_epsilonP in the same pass. I'm keeping the strict comparisons exactly as they are.

LoadRelations wraps its work in BeginUpdate/EndUpdate, clears the nodes, and resets m_chkCount to zero. It then adds one TreeNode per element, named by ApmName, with the element in Tag and both ImageKey and SelectedImageKey set from RelationElements.ImageKey. I considered reusing the general InfoTreeView building logic, which nests features and data items under each APM element. The relationship page wants a flat list, though, with the detail going to the grids, so a separate, simpler loader fits better.

OnTreeNodeSelected builds two PropertyDictionary objects. Their categories come from the localized strings TXT_GV_Detail and TXT_GV_Members. If the node's Tag is an ElementEx, it opens an ApmElemNode in a using block so the native node is disposed. Each data item whose MonikerType is Element goes to members and every other item goes to inputs, added by Name and ValueString. When nothing is selected, or the tag is not an ElementEx, both grids still receive empty dictionaries with their categories, which clears stale content. Collect handles a missing active model by returning an empty list once the buffer exists. That matters because DisposeLocalData checks only for null before clearing and freeing. The handler still has to be hooked to the tree's AfterSelect wherever the control is set up, and something has to call LoadRelations when the page shows or the model changes. Both still need a look.

A test should load a model with several relationships and check that the node count and names match the collected elements. Selecting a node should put element-moniker items only in the members grid and all other items in the input grid. Clearing the selection should leave both grids empty. Loading twice should reuse the buffer without leaking, and disposing afterward should free it without a crash.